The ranking and world-map code is full of explicit casts that do nothing. Examples are casting an integer score to float just before it is assigned to a float field or divided by a float literal. They clutter the code and trigger redundant-cast warnings. I want them cleaned up, with scores displayed and stored exactly as before.

In the world-map handler, when the ranking reply arrives, the best world score is stored in `minigame_world_bestScore`. For LONGCAST stages it is `(float)infos[0].m_score / 100`. For other stages it is `(float)infos[0].m_score`. In that second case the target is a float and `m_score` is probably an integer type, so the conversion happens implicitly anyway. The cast is pure noise, and dropping it gives the same value. The LONGCAST branch is the trap. It divides by the integer literal `100`, so there the cast is what prevents integer division and the loss of hundredths. It has to stay. The other files avoid that problem because they divide by `100.0f`.

The same cleanup applies in the ranking screens. There, `m_score/100.0f` already promotes to float. A `(int)` around `Mathf.Abs` of an int is also redundant, since that overload returns int. A check should confirm that a LONGCAST best score such as 12345 still shows 123.45, and that non-LONGCAST scores are unchanged.